One "is this value within a tolerance of that one" check goes by many names across the scanners and detectors: AreEqual, CompareValue, CompareCount, IsNear, Within, and an unclear one called azqe. Readers can't tell whether these behave the same, and new code keeps guessing which to call. The comparison should have one clear, consistently used name, and every call site should behave exactly as it does today.

In this scanner the tolerance check shows up in three places. The module-ratio test compares each decodeRowStringBuffer entry divided by reference against 1 within MatchTolerance. The run-length loop compares moduleSize to run within tolerance. The pitch walk computes isNextPitch, a distance delta near pitch within pitch times moduleTolerance, and also tests whether position sits within 0.4 of its rounded value. Every one of these calls Tolerance.AreEqual. Sibling files make the same kind of call under CompareValue, IsNear, Within, CompareCount and azqe. The name AreEqual is misleading because it suggests exact equality. I'm settling on IsWithin because it says what the test does, and I'm renaming in place rather than adding wrappers that keep the old names alive. The arguments and their order stay as they are.

Care is needed in two spots. The negative-ratio case, where reference stays -1, has to fail just as it does now. CompareCount takes integers, so IsWithin probably needs an int overload, or the old integer behavior must be kept some other way. I still need to check that the old variants really shared one boundary rule, strict versus inclusive and absolute difference. If they didn't, merging them changes results. A test should pin the boundary: values exactly at tolerance, just inside, and just outside, for both float and int inputs.